In GetMacAddress, the local variable names are misleading. The result is called strHDInfo as if it held hard-disk info, and the management class is called ManCpu as if it queried the CPU. They look copied from a neighbouring routine. Rename them so the method reads as what it does, fetching the MAC address, with no change in behaviour.

GetMacAddress enumerates Win32_NetworkAdapterConfiguration instances. For the first one whose IPEnabled is true, it takes MacAddress as a string and stops. If the result is non-empty, it runs it through GetChar, which per its comment strips special characters and keeps only letters and digits. The logic is fine, but the names are wrong. strHDInfo suggests disk info, ManCpu suggests a processor class, and Col breaks the usual lowercase-local convention. Anyone reading or reusing this probably confuses it with sibling hardware-ID helpers.

I'm only renaming: strMacAddress, mc and col. I'm not touching the loop, the early break, or the fact that Dispose is skipped for the matched object. Changing those would alter behaviour, and that isn't the goal here. All uses are local to the method, so nothing else in the file has to change. A test should still confirm that the returned string is the first IP-enabled adapter's MAC with its separators stripped, or empty when no adapter qualifies.